The optional boolean parameter of ChangeDesc is named `flag`, which says nothing about what it does. Callers using a named argument or reading IntelliSense cannot tell that it makes the coloured placeholders bold. The parameter, its uses and the doc comment should say "bold" instead.

ChangeDesc runs `_placeholder.Replace` over the description. For each match it builds a StringBuilder that appends the colour code, the matched placeholder and "[-]". When `flag` is true it also puts "[b]" before that and "[/b]" after. So the only effect of `flag` is bold text, and `bold` is the honest name. The doc comment says "when flag is set" and needs the same wording. I am only renaming. The behaviour, the default of false and the example output stay the same, and I will not change the signature any further, for example by splitting the method into an overload.

A rename of a parameter does not break callers that pass the value by position. It does break any call site that writes `flag: true`, so I still need to search for those. Existing tests of the coloured output, with and without bold, should pass unchanged. A named-argument call `bold: true` should give "[b][rrggbb]{0}%[-][/b]".